The touch-drawing code in the test items is full of casts that convert values to the type they already have. Examples are `(int)` on coordinates and thickness values, `(double)` on slopes and intercepts, and `(int)`/`(uint)` on loop counters and touch IDs. This noise makes the path-checking and dot-drawing logic harder to read and review. It also hides the places where a conversion really matters. Please clean these redundant casts out of the drawing and path-check code. The dots, the ellipses and the in-path/out-of-path decisions must stay exactly the same.

In this test item, the stroke check builds two bars from straight-line equations. For each bar it computes a slope and intercept (k1/b1 through k4/b4) as doubles. It then asks `get_y_value_in_equation` whether the mirrored point (ximage, yimage) lies between the edges of either bar. After that it paints either a one-pixel rectangle or an ellipse of size zimage. Along the way the code casts k1 and b1 to double, which they already are. It casts ximage, yimage and zimage to int, and it casts tempBarFrameW and PaintThickness to int before integer arithmetic. Every one of these casts appears to be a no-op, because the targets are already of that type.

My plan is simply to drop these casts, not to restructure or retype anything. Before each removal I still need to confirm the declared types. tempBarFrameW, touchWindowWidth, PaintThickness, ximage, yimage and zimage should probably all be int. The parameters of `get_y_value_in_equation` should probably be (double, double, int). If any of these is wider or unsigned, taking the cast away would stop compiling or would change which overload gets called. The other test items receive the same cleanup: the cast on the touch ID in the colour index, the `(int)idx` loop bound, and the `(uint)`/`(int)` casts in the pen-type bit scan. That keeps the style the same across the drawing code.

Overload resolution is the subtle edge case. `FillRectangle` has int and float forms, and the Rectangle constructor takes ints. With int arguments the int overload is still picked, so pixel placement does not change. `zimage / 2` stays integer division, so the ellipse's top-left offset still truncates the same way. The slope and intercept arithmetic still promotes to double, because k1 and the other slopes are computed from `(double)h1 / w1`, and I am leaving that explicit cast alone since it really matters there.

A test should draw a fixed set of touches, including thickness 1 and a larger even or odd thickness, and check that the painted pixels are the same as before. A second check should feed points just inside and just outside each bar edge and confirm that the out-of-path flag is set the same way.